The exporter mishandles smart-process (dynamic entity) sources. Record lists for these sources come back with blank IDs, and file collection for their documents produces rows with an empty document ID. One listing reads its portal result as an object wrapping an "items" array, but the portal returns a bare array, so that list always comes back empty. The error for a source without an entityTypeId should name the source by the label users see. Smart-process exports should list their records and files with correct IDs, just as the classic CRM entities do.

At present, the record listing for a source sends an anonymous object to `CallMethodFullAsync`. Most of its members are PascalCase (`EntityTypeId`, `Select`, `Filter`), but the offset is a lowercase `start`. The key names the portal actually receives therefore depend on whatever serializer options are in force, which is fragile. The request model classes already carry explicit `JsonPropertyName` attributes, so I'll build a `CrmItemListRequest` here instead. That pins `entityTypeId`, `select`, `filter` and `start` regardless of naming policy, and null `start` on the first page is still omitted.

The blank IDs come from how rows are read. The code only looks at `TryGetString(item, "ID")`. Items from the item list probably carry a lowercase numeric `id`, so that lookup yields null. The document-file path has the same problem: `TryGetString(row, "ID", "id")` probably ignores numeric values, which leaves `docId` as "". In both places I'll keep the string "ID" lookup first and fall back to `TryGetIntToString(row, "id")`. The document path currently fetches rows through `GetCrmRowsByIdsAsync(src.ListMethod, …)`. I'll switch it to a paged item-list request keyed by `src.EntityTypeId` with an `@id` filter over the parsed IDs. That makes it go through the same request shape and paging as the listing. The `int.Parse` over the IDs stays, so a non-numeric ID still throws before any request, as the comment above it says.

Separately, one earlier listing expects `Result` to be an object holding an "items" array. Its method returns a plain array, so nothing ever matched. I'll enumerate `Result` directly when it is an array. This is a guess about that method's shape that I should confirm against the portal. The guard error message uses `src.Title`, but `EntitySourceInfo` exposes `Label` as the display name, so the message should use that.

Callers of `GetCrmRowsByIdsAsync` elsewhere need a look to see whether it is still used. The new paging helper has to return the raw item elements, since the loop still skips rows that are not objects. Tests should pin down four things. An item with only a numeric `id` yields that ID as a string, and a string "ID" still wins. A bare-array result produces rows. The document path builds a filter whose `@id` holds the integer IDs. The serialized list request uses the lowercase keys and omits `start` when it is null.